The reports screen has three problems. The "Reconciliation Report Out of Balance" report lists every difference line, including those whose amount is zero. A balanced side therefore shows up as out of balance, when only real imbalances should appear. After "Recurring & Pre-note Transactions" is opened from the PreNotes menu, choosing the same report from the report list later still hides the recurring-group menu items, which leaves users unable to reach them. The ABA Numbers lists can only be sorted by ABA number or bank name. Users also want an "ABA Numbers (by Date)" report sorted by change date.

Today the reconciliation case runs RunPeriodStatements, then selects tblMasterBoth rows for the period with RecStmtCat above 979. For the out-of-balance variant it adds only "recordtype = 6". Recordtype 6 is the difference line, and the period calculation writes one for each side whether or not that side balances. So a side that reconciles still appears with a zero amount. The fix is to also require Amount <> 0 in that variant. The plain Reconciliation Report keeps every line, zeros included, because that filter stays behind the EndsWith("Out of Balance") check. I prefer filtering in SQL over hiding grid rows afterwards, because the row set itself is what "out of balance" means.

The menu problem comes from bolPreNoteMenuClicked. The PreNotes entry sets it so that the run hides the recurring items (mnuRecurringToolStripMenuItem, sepActionsRecurring, mnuActionsRecurGroup, mnuActionsRecurGroup2). Nothing clears it afterwards, so every later run of the same report still hides them. I will reset the flag right after the visibility loop has used it. That way it affects only the run it was set for. Resetting it inside the PreNotes handler would be too early, because the report code reads it during the run. The prenote items' visibility probably depends on the same flag elsewhere. That code still needs a look to confirm they hide again when the flag is false.

For ABA Numbers, I will add a "(by Date)" case name next to the existing two, ordering tblAbaNumbers2 by ChangeDate. I am assuming that column exists, and the schema should be checked. The report list that feeds strRpt probably needs the new name added too.

As edge cases: a period where both sides balance now yields an empty out-of-balance report, which is correct. Amount could be null, in which case "<> 0" excludes the row. That seems acceptable but is worth keeping in mind. Order by RecStmtCat is unchanged.

Tests should check the following. Set BankStmt and GLStmt for period 12 so the bank side balances and the G/L side does not. Then the out-of-balance report should return only RecStmtCat 1005. Next, open the recurring report via PreNotes, then run it again from the list. The recurring-group items should then be shown and the prenote items hidden. A test for the by-Date ordering would be worth adding as well.